The grid printing view models still use the module's own orientation values and do not match the shared Norbeza orientation enum that the services now take. Image limits must still swap for vertically placed images, so imports fit rotated cells.

Today this view model sets `orientation` and `CanPreserveColorImage`, then marks `IsVerticallyRotated` and swaps the limits when `imageOrientation` is `RotatedBy90` or `RotatedBy270`. The services around it, such as `ICellTypeLoaderService` and `IBarcodeSizeCalculatorFacade`, now take `Norbeza.Core.Components.Enums.Orientation`. So the local orientation type, which probably came in through the `Ralsalor.Printing.GridReliant.Interaction` import, no longer fits. I drop that import so `Orientation` resolves to the shared enum. The shared enum has no rotated-by-degrees members. Its two vertical ones are `Vertical` and `VerticalMirrored`.

The condition only asks whether the image is vertical, so I don't need to work out which old member maps to which new one. Both vertical members give the swap, and every other value leaves the limits as they are. The barcode view model has the same check on maxSizes, so I change it in the same way. The comments there still speak of 90 and 270 degrees. A test should confirm that `Vertical` and `VerticalMirrored` set `IsVerticallyRotated` and swap the limits, while horizontal values do not.